In the technical characteristics control for photovoltaic systems, the private field that tracks whether the user has changed anything since the data was loaded has a name that is hard to read and does not say what it means. Anyone reading the edit handlers, or the code that clears it after loading, has to work out its purpose from context. I want it renamed to something that plainly says "there are unsaved edits," with no change in behaviour, so the control is easier to maintain and the flag's role is obvious at a glance.

Right now the control keeps a private boolean, catHangling, that every edit path sets to true. That covers the combo and spin-edit handlers for supply type, power factor, supply system, short-circuit current at origin, voltage drop, electrical system, switchboard equipment type and maximum operating current. It also covers the add and remove buttons for the backbone and terminal conduit-laying grids and the device-positioning grid, the equipotential network and earthing toggles, and the service-criterion branch that fills txtDescrizioneAltriInterventi. The only place that sets it to false is right after LoadData in the loading path. So it is a dirty flag: it says whether caratteristicheTecnicheClone has moved away from what was loaded.

The trouble is the name. It is unclear where "catHangling" comes from or what it stands for, and nothing about it suggests "modified." A reader has to look at every assignment to work out its meaning. Even the comment next to the reset talks about "the flag" without naming its purpose. The name that describes the role is isDirty, which is the usual term for this, so I'm renaming the field to that.

I'm keeping this a pure rename. I could also turn it into a property, raise an event when it changes, or move the reset so that handlers firing during LoadData don't set it. But the comment deliberately explains that the reset happens only after LoadData, so the handlers that fire while the controls are being filled run with the flag as it was before loading, and the final clear then wins. Changing that ordering or the flag's shape would change behaviour. That belongs in its own piece of work, not a readability cleanup. Every assignment keeps its exact position and value: true in each handler, including only inside the `if` blocks where it is already conditional in the remove-row handlers, and false after LoadData.

Because the field is private, nothing outside the class can reference it. The class is partial, though, so I still need to search the other parts (the designer file and any companion file) for catHangling. There are probably reads of it in save, validation or close-confirmation logic that fall outside the areas I'm touching, and those must switch to isDirty too or the build breaks. A whole-solution search for the old identifier is the simplest check. I'll also look for it in comments and strings so no stale mentions survive.

For edge cases, the ordering around LoadData matters most. Handlers such as the supply-type and equipotential-network ones cast EditValue and set the flag while data is loading, and the post-load reset has to stay after LoadData, not before it. The remove handlers only mark the control dirty when a row was actually found, and that stays true. The service-criterion handler sets the flag only inside its branch, and that stays true as well.

A test should pin down behaviour, not the name. After loading a record the control should report no pending changes, even though the editors' change events fired during population. Changing any single editor or adding a grid row should then report pending changes. Removing a row when none is focused should not. If the flag is only reachable through save or close prompts, I'll drive it through those. Otherwise a successful build plus the existing save and prompt flows behaving as before is enough to confirm the rename is behaviour-neutral.